The duplicate finder misses a case. When two films share the same IMDb number and sort to the last two rows of the grid, they are never reported as duplicates. The title-based pass also depends on the cleaned-title column sitting at a fixed position in the grid, so a change to the query's column order would quietly write and sort the wrong column. Every adjacent pair should be checked, and the cleaned title should always end up in the right column.

The stage 1 query adds a placeholder Filtername column. Later, the code fills it with the cleaned title at Cells[6] and sorts on Columns[6]. Both use a bare index that only matches Filtername while the query keeps its current column order. The TTnumber pass already looks cells up by name, so I'll do the same for Filtername in both the write and the sort. That removes the dependency on column position. I'm keeping Columns[1] in the TTnumber sort as it is. It isn't part of this problem, though it probably has the same weakness.

The real bug is the TTnumber loop bound. It runs while cnt <= RowCount - 4 and compares rows cnt and cnt + 1. RowCount includes the new-row placeholder, so the last data row is RowCount - 2. The highest pair it reaches is RowCount - 4 and RowCount - 3, which means the final data pair is never compared, just as the old comment admits. Changing the bound to RowCount - 3 makes cnt + 1 reach RowCount - 2, the last data row, without touching the placeholder. According to the comment, that matches the title pass. With a single data row the loop still doesn't run.

A test should sort a grid so that duplicate TTnumbers land in the last two data rows and check that they are flagged. A second test should reorder the query columns and check that Filtername still receives the cleaned title and drives the sort.